Two read-only properties on the world-list entry type build a display label into a local called `str`. One maps `open_status` to a protected/public label and the other maps `population` to a coloured low/medium/high label. The name `str` says nothing about what the value means, which makes these getters harder to follow next to their comments about fallbacks and Arabic colour-tag placement. Please give that local a name that reflects its purpose. What users see must not change: the same text, the same colour tags, and the same fallback labels.

Each of the two getters starts with a default label in a local named `str`. A switch may overwrite it, and then it is returned. In the `open_status` getter the default and case 0 both give the translated "worldlist.protected", and case 1 gives "worldlist.public". Any other value keeps the protected default, as the existing comment says. In the `population` getter the default is plain "worldlist.low" with no colour tag. Cases 0, 1 and 2 give the low, medium and high labels with the colour tags 66ff71, fff843 and ff6815. When `SELSAVIO.APP_VERSION.AppVersion.IS_ARABIC_VERSION` is set, the label is wrapped as "[-]" plus the text plus the colour tag, instead of the tag followed by the text.

The only problem is readability. `str` describes the type and not the role, and both locals hold a status label. I'm renaming them to `status`, which fits both getters. I'm not restructuring anything: no switch expressions, no shared helper for the Arabic wrapping, no tidying of the duplicated protected assignment in case 0. Those changes might be worth making, but they would turn a zero-risk rename into a behaviour review. In particular, I want to keep exact control over the default-case strings, which differ from the explicit cases in the population getter because the default has no colour tag.

The edge cases to keep are the fall-through values. An `open_status` other than 0 or 1 must still return the protected label. A `population` outside 0 to 2 must still return the untagged low label. The rename must cover every assignment and the final return in each getter, or the build will fail on an undefined identifier. Each local is scoped to its own getter, so nothing else in the file or project refers to these names, and `Address` and the other members need no changes.

A test should check that output is unchanged. For `open_status` it should cover 0, 1 and an out-of-range value. For `population` it should cover 0, 1, 2 and an out-of-range value, each with the Arabic flag on and off. It should compare the exact strings, including the bracketed colour tags and their position.